When the tablet syncs orders, the step that pulls orders changed on the server depends on the last-sync timestamp. Server-side changes that this filter misses may never reach the tablet. That step should bring in server changes however the timestamp stands.

Step 3 of this sync flow calls BuscarPedidosServidor with dhUltimaSincronizacao, the local lists and datasets, config and idUnico. My guess is that a timestamp filter here is fragile. If the server's change times fall before the tablet's recorded last sync, because of clock drift or an interrupted earlier run, those orders are skipped and the local comandas go stale. I plan to route this step through SynchronizeData instead. It takes the same url, listaPedidos, dsPedido, dsItensPedido, dsItemAcompanhamento, config and idUnico, plus one extra argument that I leave null. That argument probably means there is no progress dialog or restriction at this point, but I still need to check its meaning in the signature. This step will no longer use dhUltimaSincronizacao. Step 4, BuscarPedidosServidorPorComanda, still takes it, and I leave it as is.

Elsewhere, the external fetch service's entry point is renamed to SincronizarTudo to match the interface, which now defaults completo to false. Its tablet lookup compares serial_tablet directly, and the arguments to SincronizarPedidoInterno are reordered. A test should cover an order changed on the server with a change time older than the tablet's last sync. It should then appear locally after a sync, and step 2's duplicate-comanda handling should be unaffected.